Exporting the repeated-baselines-and-loops report as Word switches off the other report sections for that run, but if that export fails, they stay off, so every later project report comes out missing sections until restart. Separately, each time the export window is activated, the observation list jumps back to its first item and loses the user's selection. Both should behave predictably.

In the Word branch for the repeated-baseline and loop report, the code sets the static ProjectReportBuilder flags so only isOutputrtbsloop is on, calls OutPutReport with type 2, and afterwards sets all five flags back to true. The reset only runs if OutPutReport returns. If it throws, which is plausible when Word automation or file writing fails, the flags stay mostly false, and every project report built later silently leaves out its sections. I wrap the call in try/finally and move the restore into the finally block. I keep the restore value as plain true, as today, rather than saving and restoring prior values, since the surrounding code already assumes true is the default. The exception still propagates exactly as before. I leave isOutputAllDetailInfo alone because this branch does not touch it.

frmExport_Activated unconditionally sets Items[0].Selected on listViewObs. Activation fires whenever the form regains focus, for example after a dialog closes, so the user's selection is reset. I only select the first item when nothing is selected, and still call Focus. An empty list would still fail on Items[0], as it does now. Tests should check that the flags are all true after a failing export.